Before each bootloader command attempt (entering the bootloader, clearing flash, erasing the EEPROM, and resending a data block after a reply that does not start with 0x55), the updater flushes leftover bytes from the serial port. When nothing is waiting, it still issues a zero-length read. Depending on the serial port implementation, that call can be wasted, can wait for the read timeout, or can fault, and it interrupts the update sequence. The flush should do nothing when the input buffer is empty. Stale bytes that are waiting should still be cleared.

The same drain idiom appears in four places in this class. Each one reads `sComm.BytesToRead`, allocates a buffer of that size, and calls `sComm.Read(tmpbuf, 0, bytesCnt)` before retrying or resending. The purpose is to throw away a stale reply so it does not get taken as the answer to the next command. When the port is idle, `bytesCnt` is 0 and the code asks the port to read zero bytes. I don't want to depend on how a given serial stack handles that. It may block until `ReadTimeout` or throw, and it happens exactly on the quiet-line path that retries hit most often.

The smallest fix is to skip the read when `bytesCnt > 0` and keep everything else as it is. That includes the zero-length allocation, the sleep, the resend and the retry counting. I considered replacing the drain with `DiscardInBuffer`. I'm keeping the explicit read because it leaves the flush semantics exactly as they are and only removes the degenerate call. There is still a race: bytes that arrive after `BytesToRead` is sampled are not drained. That was already true and stays true. I'm not changing it here.

Another bootloader class uses the identical pattern at the matching spots, so it gets the same guard. I should also grep the project for any other `BytesToRead`-then-`Read` pairs. A test with a fake port should check two cases. When the input buffer is empty, no read happens and the command is still written. When bytes are pending, exactly that many are consumed before the retry.